The example scene's colour scheme applies to the main menu, where the Play button is amber and the title is white. The garage screens ignore it. When a player goes to the garage and opens the performance menu, the part buttons (such as "motor") keep their default colour instead of the amber accent. The performance and customization menus should follow the same theme as the rest of the UI.

The scene builder creates the camera and canvas, then the money and buy menus, and then the garage menus. VehiclePerformanceMenu and VehicleCustomMenu are each given their buyMenu and buttonsParent, but nothing gives them a theme. Their generated buttons therefore never pick up the scheme colours. The menus probably already expose a uiTheme field and colour their buttons from it when it is set. That needs a quick check. I will add one ColourSchemeManager to the canvas object and pass that same instance to both perf.uiTheme and custom.uiTheme. I prefer this to having each menu look up or create its own manager. A single instance keeps every screen on one scheme, and an explicit assignment in the builder matches how buyMenu is already wired.

I also need to confirm the main menu still finds this scheme and does not rely on a separate manager. The existing colour scheme test already asserts the amber Play button and the white title. I will extend it to go to the garage with MainMenuUI.GoToGarage, run briefly, click performance, and assert that the "motor" Image is the amber Color(1, 0.75f, 0, 1).